Cavity placement is under-tested. The library-insert test only checks the lowest sketch Y against the drill-point depth. That is a sketch-space value, so it does not show where the cavity sits in the part or which way it bores. Cut-and-paste, which moves an existing cavity to a picked point under a new component ID, has no test at all. I want tests that check in model coordinates that a cavity bores into the block from the picked point along the face's normal, and that a pasted cavity lands at its picked point.

In EditCavityTests, the library-insert test opens V1-CV and takes its profile sketch. It checks the type, diameter and depth, then asserts that the minimum SketchPoint Y equals -0.048 minus 0.00635 over tan 59°. That number is right for a 12.7 mm drill whose point sits 59° to the axis below a 48 mm depth. But it is read in sketch coordinates. A profile drawn on another plane, mirrored, or set at the wrong spot on the face would still pass, as long as its local Y runs the same way. The face test beside it checks that the cavity face's box starts at (0.03, 0, 0), but not which way that face points.

So the assertions need to move into model space. The sketch's ModelToSketchTransform, inverted, takes each SketchPoint's X, Y and Z into model coordinates through a MathUtility point. One test needs this conversion, and the undercut tests do the same sum inline. I'll put it in a small shared helper, ModelPoints, which returns an array of triples. The library test can then sort those triples by model Y and take the lowest one as the drill tip. It should sit at x 0.03 and z 0, the picked centre, with y at the drill-point depth, all rounded to 6 places. That one assertion pins the position on the face, the boring direction (down, -Y) and the depth together.

The boring direction only holds if it matches the face. The cavity-face test should therefore also assert that the face normal is (0, 1, 0). The block's top face then points up, and a tip at negative Y means the cavity goes into the material, not out of it. I expect this to fail, or at least to be fragile, with the current axis logic. GetAxis falls back to the profile sketch's first construction line, taken from its start to its end. That direction depends on how the line happened to be drawn, not on which side the face is. So GetAxis probably also has to change: take the revolve's own axis, and flip it so it points away from the face normal. That code needs a look alongside these tests.

Cut-and-paste gets its own test. It runs CutAndPaste on Cut-Revolve0 and picks with a ray from (0.02, 0.01, 0) straight down. It sets txtComponentID to V2, confirms, and then opens V2-CV. Cut-Revolve0 must be gone there, so the cut really moved rather than being copied. CavityCenterModelCord must succeed and give (0.02, 0, 0). This mirrors the existing copy test's centre check, and it makes sure the paste path really places the cavity at the picked point.

On edge cases, I round every coordinate to 6 places, because the transforms leave tiny float noise. The tip is found by the smallest model Y, not by index, since the order of points in a sketch is not something I want to rely on. The 59° drill point makes the tip a single lowest point, so taking the first after sorting is unambiguous.

Beyond the axis code, the undercut tests are probably worth tightening the same way. They should check the undercut's revolve points against the cavity's axis in model space, so a wrong axis direction shows up there too.